Several main-menu shell behaviours have no test coverage. The menu background should dress the two characters in the player's saved baby and dad skins and cycle through its camera shots. Opening the news page from the main menu should quiet the music so it is audible but clearly lower. In standalone mode, the platform's unique player ID should match the member's online ID. A regression in any of these could slip through today. The news tests elsewhere also need a way to reach the main menu the same way the shell tests do.

The shell tests reach the main menu through `ConnectToTheMainMenu`, which is private to the shell test class. The menu tests now need to boot, fetch patch notes, reach the main menu and press E to open the news. Copying the connection steps into that class would duplicate them and let the two copies drift. So I will widen the helper to `internal` and call it from there. The identity test checks the "STANDALONE" prefix, the GUID and the save file name. It never checks that `PlatformHandler.instance.GetUniquePlayerId()` agrees with `OnlineID`, so I will add that one assertion to it.

For the background, a new test starts fresh and connects. It compares `backgroundSkins[0]` and `[1]` against the saved `babySkinName` and `dadSkinName`. It expects 13 entries in `animations`. It also expects the current `CameraShot` float on the animator not to be among them; I read `animations` as probably the pool of shots still to play, with the current one taken out.

For the music, I first check that the `music_volume` RTPC starts at the saved music volume. The music controller's target is now multiplied by master volume over 100. That equality therefore probably depends on master being at 100 by default, and I still need to confirm that. After pressing E, I step 60 frames so the fade can settle. I then assert the RTPC lies between 1 and half the saved music level. This pins down that the music is ducked, not muted and not left untouched.